The native helper classes are being renamed from the PBN_ prefix to SOLVETRA_. The game result screen still calls the leaderboard helper by its old name in two places: when the result screen is first activated and from the leaderboard button. Point these calls at the renamed helper so the game keeps compiling and the leaderboard behaves as before.

GameResultContents reaches the leaderboard native plugin twice. PreActive calls GameEnd on it before the result animation ends. LBSBtnDown calls ShowLeaderBoard with the user's nickname from NetworkData. Both go through PBN_LBSHelper.Instance. The rename is happening across the project: GamePlayManager and GUI_Title move to SOLVETRA_LBSHelper, and the IAP, image, loading-view and ChinaMobil helpers get the same treatment. If this file still names the old class, it either stops compiling or stays bound to a helper that is going away. I only change which class is called and leave the arguments and call sites alone, so the behaviour stays the same. The renamed helper probably exposes the same two methods, but I still need to check that.

The rename is not complete everywhere. PBN_AD_Helper keeps its name and still derives from SOLVETRA_NativeBase. The new native-view helper changes its command and result keys to SOLVETRANativeViewCommand and SOLVETRANativeViewResult, so the native side has to be updated to match. I should check whether the LBS helper's keys change too. For testing, the project should compile, and ending a game and pressing the leaderboard button should still reach the native leaderboard.